The AR screen's screenshot button should save the picture into the phone's own camera folder, so it appears with the user's other photos, and not only in the app's private storage. The tests currently use one phone data folder both for the app's persistent files and for the device's storage. That hides where a screenshot really lands, so the two locations need to be told apart.

In this test file, the `Media` helper writes a seeded object's bytes under `phone.DataDir`. The web-view share test expects `share.png` there, both in the `ShareSDK.ShowPlatformList` call's `imagePath` and on disk. Those are the app's own files, which the engine keeps under `Application.persistentDataPath`. The tests only pass because that path and `phone.DataDir` are treated as the same folder. I want `phone.DataDir` to stand for the phone's storage root, the place where `DCIM/Camera` lives. Then a screenshot test can check that exactly one `IMG_*.png` appears there after pressing `ScreenButton`.

So every test that means "the app's data" has to say `Application.persistentDataPath` outright instead of going through the phone. In this file that covers `Media` (which keeps its `Directory.CreateDirectory` call so nested names still work) and both share assertions. Other test files need the same treatment, for example the AR download check for the `QS0301` jpg, assetbundle and mp4. I still need to search for any remaining uses of `DataDir` that mean app storage. The tests should pin two things. App files such as the share image stay under `persistentDataPath`. A screenshot produces a single `IMG_*.png` in the camera folder under `phone.DataDir`, and it does not end up in the app's folder.